The H264 hardware encoder sends its Media Foundation stream notifications in two inconsistent styles. Begin-streaming, start-of-stream, end-of-stream and end-streaming are wrapped in unchecked integer casts, while the flush message in the same teardown block is passed directly. The casts make the calls look as if a type mismatch needs working around. All messages should be sent the same plain way, with no change in what the encoder does.

Right now the setup path calls `transform.ProcessMessage` for MESSAGE_NOTIFY_BEGIN_STREAMING and MESSAGE_NOTIFY_START_OF_STREAM through `unchecked((int)...)`. The dispose path does the same for END_OF_STREAM and END_STREAMING on `_transform`. Right after those, it passes `MF.MESSAGE_COMMAND_FLUSH` with no cast. Since the flush call compiles as it is, the MF message constants probably already have the type `ProcessMessage` takes. That makes the four casts redundant noise rather than a needed conversion. The `unchecked` wrapper also suggests an overflow concern that does not seem to apply to these small message ids. I'll check that the four constants are declared the same way as MESSAGE_COMMAND_FLUSH. If they are, dropping the casts leaves the values passed unchanged.

I'll change only the call sites and leave the constants alone. The order stays the same: begin-streaming before start-of-stream at setup, and end-of-stream and end-streaming before the flush at dispose. The dispose calls stay inside the existing `catch (COMException)`, and the results are still ignored, so failure handling does not change. If any of the constants turned out to be a different type, the build would fail, so a clean compile is the main check. A test that creates the encoder, encodes a frame and disposes it would confirm the streaming messages are still delivered in the same order with the same values.